The store's review screen and the shopping cart break in the scene host. The cart also breaks during checkout. The host does not build the rating summary panel and its five star bars, so they are missing. The cart's invoice line template, which each line carries its own summary with, is missing too. The download folder panel's tree view is not built with its row template and scroll view. The purchase banner's reference to the folder panel is also unset. As a result, showing reviews, adding cart lines, picking a download folder or completing a purchase hits null references. These flows should run end to end.

The scene setup lists component paths as "Parent/Child=Type" strings. It also assigns typed array or single fields through EngineHost.SetField. Today it already covers the Valoracion stars, both the image paths and the ValoracionController.Estrellas array. Nothing like that exists for PanelResumenController, though. Its FromXML, FromTile and Clear index Estrellas[c] and call Init on each one. With an empty array, a review summary throws as soon as it renders.

The cart has the same problem, one level deeper. CarritodelaCompraController.LineaFactura is a template that its Awake hides and that gets pooled. PaginaClick takes a free object and reads its LineaFacturaController, then sets Tile. The Tile setter calls Panelresumen.Clear and FromTile, so each line needs its own PanelResumenController with five EstrellaBarraItemController children. I'll write out the full nested path for each of the five bars. That way the template carries the complete hierarchy when it is cloned. I'll also declare the scene-level summary's five bars. Then the single SetField for PanelResumenController.Estrellas fills both instances, the one in the scene and the one in the template.

For the download folder panel, TreeView.CreateRow clones ItemContainerPrefab for each folder. OnItemDataBinding then gets TreeView_DirectoriosItem from the presenter and calls Init. The base Init looks for a TreeViewItem in its children, including inactive ones. JumpTo reads the tree's ScrollRect vertical scrollbar. So the Treeview node needs both the Battlehub TreeView and a ScrollRect. The prefab child needs TreeView_DirectoriosItem plus TreeViewItem, and it must be inactive, which the existing "!" prefix expresses. I'm using the "+" form that puts several components on one node, rather than splitting them onto separate children. The code calls GetComponent on the same object, not on children, except where GetComponentInChildren(true) would also accept the node itself.

Last, PanelInstruccionesCarpetaDescargasController.Show sets PanelCarptetaDescargas.anchoredPosition and sizeDelta, so the field is a RectTransform. Hide then looks up a PanelCarpetasDescargasController under it, with inactive children included. If I set the field type to PanelCarpetasDescargasController, the host can probably resolve the field to that component's RectTransform. The lookup in its children then finds the component on the same node. I still need to check that SetField with a component type does produce the rect the field expects. Comprar_Click reaches Show, so purchases depend on this.

A few edge cases. The scene-level summary is listed before the cart line, and the comment notes that ordering. I should confirm that path resolution does not merge the two PanelResumenController instances. The bar count has to be exactly five in both places, to match FromTile's Estrellas[0..4]. The tree prefab must stay inactive so that CreateRow's clones start from a hidden template. No other files should need changes, as long as EngineHost already supports multi-component nodes and the "!" marker, which the existing entries suggest it does.

A test should cover each flow. It should load the scene, render a tile's review summary, and check that all five bars are initialized. It should add a cart line and confirm the pooled line's own summary fills in. It should bind a folder row and jump to it through the scrollbar. Finally it should call Comprar_Click and then Hide on the instructions panel, and check that neither throws and that the folder panel's rect changes.